Calling the bootstrapper's Run always throws "Trying to run Bootstrapper", so the managed extensions never start inside the host application. Run should record what the later start-up needs and arrange for the bootstrapper to run when a session opens.

Today Run ignores isOleVersion and just throws, so nothing downstream of it ever runs. A handler, FCommonServer_SessionOpened, already exists. So the plan is for Run to capture the session data into DataToRunSession: the OLE flag, FCommonServer.CurrentSession.SessionId and the ModuleLicenceCode from a new Sage50cApplicationInfo, which now exposes that code. Run then subscribes the handler to FCommonServer.SessionOpened. I unsubscribe before subscribing so that calling Run more than once attaches only one handler and the bootstrapper is not started twice.

One edge case: CurrentSession might be null when Run is called. Whether that can happen still needs a look. While I'm here, I shorten the fully qualified IServiceLocator in GetServiceLocator, which probably needs a using for Microsoft.Practices.ServiceLocation in the file. A test should check that Run no longer throws, that it stores the expected session data, and that repeated calls leave a single subscription.